The channel-naming code in the channel list identifies speaker positions with bare hex numbers: 0x28, 0x30, 0x48, 0x50, 0x60, 0x80, 0x88 and 0x90. Nobody can tell which position each number means without looking elsewhere. Other controls decode the same channel-type byte, so these meanings should come from the project's shared definitions rather than be repeated as literals.

The click handler that maps a clicked row to an output is also misleading. Its variable name and its Italian comment describe the index translation backwards, and a nearby comment has a typo.

Nothing the user sees should change.

The method that builds a channel's display name tests channel_type against raw masks. 0x28 means front left, 0x30 front right, 0x48 rear left, 0x50 rear right and 0x60 center. After those, it compares the low byte exactly against 0x88, 0x90 and 0x80 for subwoofer left, subwoofer right and plain subwoofer. The comment above the chain explains that the masks overlap, so the first branch that matches wins; 0x68, for example, gives front left. The logic is right, but the literals carry no meaning on their own. Other files decode the same byte with their own copies of the numbers; the car configuration control, for instance, masks with 0xF8.

I want every decoder to name these values from one place. The project has a Defines namespace with SONORFRONT_TYPE (SF_FL, SF_FR, SF_RL, SF_RR, SF_CN, SF_MASK) and CHANNEL_TYPE (CH_SL, CH_SR, CH_SB). I'll bring that namespace into this file and replace each literal with the matching member, cast to int for the mask tests and to byte for the exact subwoofer comparisons. I'm swapping constants rather than rewriting the chain as a switch or a lookup table. The overlapping masks depend on the order of the tests, and a switch on the full value would lose the first-match behaviour that the comment describes. I keep the if/else chain in exactly its current order and change only the operands.

The risk is a value mismatch. Each enum member has to carry exactly the number it replaces: SF_FL 0x28, SF_FR 0x30, SF_RL 0x48, SF_RR 0x50, SF_CN 0x60, CH_SL 0x88, CH_SR 0x90 and CH_SB 0x80. I still need to check those definitions before I trust the swap. The casts matter too. The mask tests stay on int, and the subwoofer tests keep the (byte) cast on channel_type and add one on the member, so a wider underlying type can't change the comparison.

In the click handler, the row comes from p.Y divided by the row height (ht / NCHSMAX). It is stored as iphy and then passed to devconf.DeviceIO.GetPhysicalIndex. That name, together with the comment "traduce l'indice fisico in indice logico", says the opposite of what happens. The value is the on-screen row, the logical position, and the call turns it into a physical output index. I'll rename the variable to row and correct the comment to say logical to physical. I'll also fix "birdge" in the bridge comment. These touch no logic: the range check on 0..8 and the step back to the first output of a bridge when CanBridge is -1 both stay as they are.

The same cleanup runs through the sibling controls. The car configuration control should use SF_MASK instead of 0xF8. The levels control gets clearer names and a named source constant, and the level slider's bool parameter, now called flag, gets a descriptive name. None of that changes behaviour, so I'll keep it to renames and constant swaps.

A test should call the name function for each position value, for an overlapping value such as 0x68 (it must still give front left), and for 0x80, 0x88 and 0x90. It should check that the strings are identical to the old output. A second test should click at y = 45 with a height of 180 and confirm that row 2 still goes to GetPhysicalIndex, and that a click on the last output of a bridge still selects the output before it.